The Filter dialog still carries a `_stopClose` flag that nothing sets anymore and a FormClosing handler that only reads and clears it. This dead close-cancelling machinery is confusing to maintain. Remove it while keeping today's behaviour: an invalid regular expression leaves the dialog open.

Right now the Filter button has its DialogResult set to None in the constructor, and bFilter_Click assigns DialogResult = DialogResult.OK itself only once every regular expression is valid. The `_stopClose` field is documented as "no longer set". Filter_FormClosing cancels the close only when that flag is true and then clears it, so it is probably a no-op on every path. The field and the handler are leftovers from an older way of keeping the dialog open.

I will delete both and drop the FormClosing subscription in the designer file, since otherwise it would point at a method that no longer exists. I will move the useful part of the old doc comment into the constructor, next to the DialogResult.None assignment. That comment explains that Mono closes a dialog before the button's Click runs. A quick test should confirm three things: an invalid pattern still leaves the dialog open, a valid one closes it with OK, and Cancel still closes it.